When the GC instrument code dumps its extra diagnostic data, it writes the GCBase_Extra timestamped text file to the root of the C: drive. That fails when the process can't write there, or on machines with no C: drive. The dump should land somewhere the current user can always write, keeping the same file name pattern.

Right now the diagnostic block traces extraMessage and then builds a file name from a hard-coded format, @"C:\GCBase_Extra_{0}.txt", stamped with DateTime.Now as "yyyy-MM-dd.HH-mm-ss.fff". It then opens it with File.CreateText and writes out the garbage array. Standard users usually can't write to the drive root, so File.CreateText probably throws there. The diagnostic path, which is supposed to help debugging, then becomes a failure of its own.

I'll keep only the file name pattern in the format string and join it with Path.GetTempPath() through Path.Combine. The temp folder is per user and writable without elevation. I'm not adding a config setting or an app-data folder, because this is a one-off debug dump and temp is the simplest place that always works. The timestamp format stays as it is, so names stay unique down to the millisecond. A test should confirm the file appears under the temp path with the expected name and the garbage contents.